The streaming command runner's parameter names are misleading. The two line callbacks are called `standardOutput` and `standardError`, which reads like the captured text rather than a handler. The program to run is called `executable`, which does not match the file-name wording used elsewhere for starting processes. Callers who pass these by name should use `fileName`, `onStandardOutput` and `onStandardError` instead. This makes call sites read clearly and keeps naming consistent across the development tooling that wraps external programs.

Today `RunAsync` takes `executable`, `arguments`, `workingDirectory`, two optional `Action<string>` callbacks named `standardOutput` and `standardError`, and a cancellation token. It turns validation off so a non-zero exit code comes back in the result instead of being thrown. Each line goes into its own `StringBuilder`, and the matching callback runs if it is not null. It returns a `StreamingCommandResult` with the exit code and both texts, each line followed by a line break. The trouble is only the naming. The result already carries output and error text, so callbacks named `standardOutput`/`standardError` are easy to mistake for that text. An `on` prefix makes it plain that they are handlers. `fileName` matches the usual process-start wording better than `executable`.

I am renaming the parameters and nothing else. The XML doc `param` entries have to follow, or the documentation goes stale and probably raises doc warnings. The body keeps the same chain: wrap the file name, then set arguments, working directory, validation off, two delegate pipes, and execute with the token. I considered adding a new overload and keeping the old names, but a second public signature differing only in names cannot coexist. Marking the old one obsolete adds noise for what is a tidy-up.

Positional callers are unaffected. Any caller using named arguments, such as `standardOutput:` or `executable:`, breaks at compile time, so I need to search the project for those and update them. This fits with related renames elsewhere, such as the service installer's named arguments. A test should check that the new names compile, and that behaviour is unchanged: every line reaches the callback before the method returns, both texts end with a line break, a null callback is skipped, and a failing command returns its exit code without throwing.